The tutorial setup code that builds the demo lineups and the scripted final plate appearance is hard to follow. Its locals have generic, numbered names such as list, list2, list3, enumerator2, num and dictionary, so a reader has to trace every use to tell the built lineup apart from the player pool or the unused positions. I would like these locals renamed to say what they hold. The tutorial must behave exactly as it does now: the same players, batting orders, starting pitcher, fourth-batter swap and pitches.

CreateTutorialLineup uses three lists. One collects the IngamePlayer entries being built. One is a pool copied from CommonData.players that shrinks as players are picked. The third starts with the batter positions, minus BP, and the orders that have no fixed position take from it. Because these are called list, list2 and list3, the comments end up doing all the explaining. The same applies to enumerator2 in the search for a fitting player, num in the backwards search for a starting pitcher, and ingamePlayer2 and ingamePlayer3 in the fourth-slot swap. In the method that sets up the paState, the map from each BallCount to its Pitch is just called dictionary.

The fix is a rename only. list becomes ingamePlayers, list2 becomes pool and list3 becomes freePositions. enumerator2 becomes enumerator and num becomes i. The two swap temporaries become fourth and rightHander, which makes the swap read correctly: the old fourth batter takes the right-hander's order, and the right-hander gets BATTER_4. In the second method, dictionary becomes pitches.

The code invites some bigger changes. The explicit GetEnumerator loop could become a foreach or a Find. The existing comments also point out that Find can return null and that index 3 and the first nine slots are assumed to exist. I am not doing any of that here. Changing control flow in the same step as renaming would make it hard to confirm that behaviour is unchanged. The comments stay where they are, because their wording still fits the new names.

I need to check for name clashes. enumerator2 suggests there was once an enumerator in the same scope. Before taking that name, I must confirm nothing else in CreateTutorialLineup already declares an enumerator. The lambdas use p, which does not collide with pool. The new loop variable i and the existing j are in separate for scopes, so they can coexist. values appears in both methods and stays unchanged. A local named pitches could shadow a field of the same name on the enclosing class. That is legal in C#, but I should check the class to make sure no later line in the method meant that field. The assignment to paInterruption.pitches is a member access, so it is not affected.

Every use has to be updated together, because any occurrence I miss will fail to compile rather than fail quietly. This covers the AddRange calls, Remove(BP), the indexer and RemoveAt on the free positions, both Find lambdas, the Add and Remove on the pool, the object initializer's players assignment, the backwards loop bounds, every list[3] and list[j] in the swap, and the dictionary indexer inside the BallCount foreach. Since no other file changes, these names cannot leak anywhere else.

A test should show that nothing changed, comparing results from before and after the rename for both isUser values. It should check that each LineupOrder maps to the same player and position, and that startingPitcher is the same. It should cover the fourth-slot swap in a case where BATTER_4 starts out not right-handed, checking that both swapped entries carry lineupOrder values that match their list positions. For the plate-appearance setup, it should check that every BallCount has a fastball with eye 10 at location S4.